When a round's detail is requested by history index and the index is past the end of the cached history (or no history is cached), the detail panel still opens and shows whatever round it showed last. That is misleading. An out-of-range index should open nothing, just as a negative one already does.

In ShowPhienHistoryByIndex, a negative index returns straight away. Otherwise chiTietPhien.Show(true) runs before the method picks goldHistorys or zenHistorys and checks whether the array is null or too short. So when the index is past the end, the panel is already open when the method returns, and its contents are left over from an earlier round. The doc comment even records this ordering. The cause is simply the order of the calls. Moving Show(true) below the null and length check, next to ShowData, fixes it. I would not close the panel on the early return, because that would hide a panel the user may have opened on purpose. Not opening it at all is cleaner.

The comment's note about the panel opening before the bounds check also has to go. The test that asserts the panel opens and keeps the previous round's label (e.g. Zen index 2) should change to assert the panel stays inactive. It should also still cover the valid-index path, which opens the panel and fills it.